The five-button lamp puzzle can get stuck for good. Each button's count stops at its top value, and its lamps never go off. So once a button that needs only one or two presses is pressed too many times, the 2, 3, 1, 3, 1 pattern can never be matched again. Pressing past the top should instead start that button's count over from its base and switch its three lamps back off, so a player can press round to the right value. Also, pressing the check button again while the pattern matches starts a second, overlapping sequence. The sequence should start only once.

Today each of the five press handlers increments its count up to a limit, and in the else branch sets it to that same limit. tus1 runs from 0 to 3, tus4 from 15 to 18, and the others hold at 8, 13 and 23. Press n lights lamp n, and nothing ever restores a lamp's material. The check in the sixth handler wants tus1 at 2, tus2 at 8, tus3 at 11, tus4 at 18 and tus5 at 21. The comments say so plainly: extra presses only do no harm on the buttons that need three. Buttons 1, 3 and 5 need exact counts and nothing resets them, so one overshoot makes the puzzle unwinnable. The same handler calls StartCoroutine(bolumbir()) every time the pattern matches, and there is no guard.

The fix I want is a wrap instead of a clamp. In each else branch I set the count back to its base: 0, 5, 10, 15 and 20. In the same branch I set that button's three lamps (rendlamp1–3, 4–6 and so on up to 13–15) to mat1, so the lamps match the count. I considered a separate reset button, but that adds a new control. Wrapping lets the existing buttons fix themselves.

The order matters here. The reset happens before the existing checks on the count value. On the wrapping press the count is at its base, which matches none of the lamp branches, so nothing lights. The cycle is therefore four presses, with all three lamps dark at the base. The next press lights lamp one again. The comments on tus1, tus4 and the check handler need rewording so they no longer claim the counts cap or that nothing resets them.

For the overlapping start, I add an int field, bolumcont. The check requires it to be 0, and sets it to 1 just before starting the coroutine. I use a field rather than stopping earlier coroutines because the sequence should only ever begin once. An extra press of the check button still plays its animation and still sets its speed; it just doesn't start anything. Nothing resets bolumcont yet. Whether later code in bolumbir or elsewhere ought to clear it still needs a look.

A test should overshoot buttons that need three presses and ones that need one. For example, press button 2 four more times and button 3 four more times after the correct counts. It should then assert that tus2 ends at 8, that rendlamp4 and rendlamp9 were set back to mat1, and that rendlamp9 ends on mat1. It should also check that the sequence still plays once the pattern is correct. Pressing the sixth button twice should give two speed settings on tusan6 but only one run of the sequence.